Notification types in the tutorial flow are passed as bare integers. Every reward popup the tutorial raises after a step is built with a literal 2, and elsewhere in the game 0, 3 and 4 are used the same way. Nobody reading the tutorial code can tell that 2 means "reward" without looking up how the popup treats each number. A mistyped number would silently show the wrong kind of popup. The tutorial's reward notifications should state their type by name, matching the rest of the notification callers, while behaving exactly as they do now.

In the tutorial script, each step that grants something calls mainThread.AddFood or mainThread.AddItem. It then queues a NotificationData whose first argument is the literal 2, with the title "HERE'S A REWARD!" and a food, booster or material icon and photo. That 2 is the type code that the popup logic switches on. Probably BasicPopupScript groups 2 with the types that hide the "don't show" button. Nothing in the tutorial says so, and the same numbers are scattered across other callers.

I'm giving NotificationData named type constants: TYPE_ERROR, TYPE_DEFAULT, TYPE_REWARD, TYPE_PERK, TYPE_NEW_UNIT_UNLOCKED, TYPE_NEW_STUFF_UNLOCKED, TYPE_NEW_TECH_UNLOCKED, TYPE_NEW_TROPHY_UNLOCKED and TYPE_HELP. Here I only swap each literal 2 for NotificationData.TYPE_REWARD across the tutorial's reward notifications. I'm using constants rather than an enum because the constructor already takes an int and the popup switches on ints. Const ints keep that signature and still work as case labels, so no caller or serialized value has to change. TYPE_REWARD must equal 2, or the tutorial popups would change how they look.

The same replacement is needed in BasicPopupScript's switch, UnlockNewRoomMenuItem, UpgradeBuildingMenuItem (reward and error), SummonSurvivorPopup and the perk notice in SurvivorData. Other callers of the NotificationData constructor still need a look. For tests, I'd pin each constant to its old number, especially TYPE_REWARD at 2. I'd also check that a tutorial reward notification still comes up with the "don't show" button hidden.